The folder attribute setters (FolderSetHidden, FolderSetArchived, FolderSetSystem) name their Guid parameter "file", even though it identifies a folder. This misleads callers and implementers. The parameter should be called "folder" in the interface and in the Azure and S3 providers, matching the folder getters.

Today the interface declares FolderSetHidden, FolderSetArchived and FolderSetSystem with a Guid named file. Here in the Azure provider, each passes that value to GetFolder and sets Hidden, Archived or SystemAttribute. The S3 provider does the same through FolderOf. The name is wrong, probably copied from the file-attribute methods. The getters next to them, such as FolderGetArchived, already take folder. So the mismatch is confusing and nothing more. Behaviour is correct.

I'll rename the parameter to folder in all three places at once: the interface, the Azure provider and the S3 provider. That keeps every signature consistent. C# allows an implementation's parameter names to differ from the interface's, so changing only one spot would compile but would leave them out of step. Callers using named arguments (file:) break either way, so I still need to search for those. Positional callers are unaffected. No behaviour changes, so a build plus the existing attribute tests is enough to confirm it.